The checklist item details view model refers to enum members that no longer match the shared definitions: a checklist item type for radio items and two tab tags for the current and historical tabs. As a result the discrepancy-selected check and the history-tab switch are tied to names that do not line up with the actual enums. The details screen should compile against the current enums and keep the same behaviour: the discrepancy option is detected and switching tabs still works.

Right now `IsDiscrepancyOptionSelected` checks `ChecklistItemType.Radio` together with a `RadioChecklistItemStateViewModel` whose selected state equals 2. The tab list is tagged with `DetailsTabs.None` and `DetailsTabs.History`, and the `CurrentTabVm` setter sets `IsHistoryTab` by comparing against `History`. These names appear to be out of step with the enums the project now uses. The item type for OK/discrepancy radio items is `OkDiscrepancy`, and the tabs are `Current` and `Historical`. The related common-item details and content code gets the same realignment, including `Date`, `List` and named arguments, so this file has to move with it. A rename alias in this one file would only hide the mismatch.

The fix is a straight rename. The current tab is tagged `Current`, the historical tab is tagged `Historical`, and `IsHistoryTab` compares against `Historical`. The discrepancy check keys on `OkDiscrepancy`. I'm keeping the literal state value 2 here. Elsewhere the equivalent check now compares against the cast `ServiceTaskState.Discrepancy`, which is probably 2, but I still need to confirm that. `CurrentTabVm` still starts on the first tab, so `IsHistoryTab` begins false. Tests should pin down three things. `IsDiscrepancyOptionSelected` is true only for an `OkDiscrepancy` item whose selected state is 2. Selecting the second tab makes `IsHistoryTab` true. Selecting the first tab makes it false again.